Across the WPF UI code there are redundant steps: values are round-tripped through strings, objects are created and then immediately overwritten, and temporaries are assigned but never used. I want these removed so the code is easier to read, while behaviour stays exactly as it is.

In this file, the sell column converts `_sell`, which is already an int, to a string and parses it back before formatting it with "N0" and a custom NumberFormatInfo. That round trip does nothing, so I can call ToString on `_sell` directly with the same format and provider. The output stays the same: comma-separated groups of 3. The refresh path also creates a new SettingObject and then replaces it with the result of `DbManager.settingTable.readAllSetting()`. The throwaway instance can go, and the settings are still reread from the database, as the comment there requires.

The same cleanup goes elsewhere. That means dropping the unused child counts and subtitle sizes, reusing `spInnerR` instead of re-indexing and re-casting `dockRight`/`dockLeft` children, folding path temporaries into single assignments, and removing a redundant ToString on a string. None of this should change what is thrown or caught. A test should check that the sell text for a known value, such as 1,313,810, is formatted exactly as before.